The alarm dialog's tab control has its SelectedIndexChanged event wired to a handler named TabAlarm_TabControl_VisibleChanged, so the name says the wrong event. That misleads anyone reading or maintaining the tab-switch logic. The handler's name should match the event that actually fires it.

In the designer code, TabAlarm.TabControl.SelectedIndexChanged is wired to TabAlarm_TabControl_VisibleChanged. That handler only calls StartPageCyclicComms, and its doc comment has to explain that it is "wired to SelectedIndexChanged" despite its name. The behaviour is fine: every tab switch restarts cyclic comms on both sub pages. The problem is only that the name points readers at visibility changes that never trigger it. The fix is to rename the handler to TabAlarm_TabControl_SelectedIndexChanged, which follows the designer's usual Control_Event pattern. I'm not moving the wiring to VisibleChanged, because that would change when comms restart.

The rename touches the handler in the code-behind and its wiring in the designer file. The two must match or the build fails. Once the name is right, the doc comment can drop its explanation of the wiring. The Selecting handler stays as it is. Nothing should change at runtime, so the check is that switching tabs still restarts cyclic comms. I'll probably also search for any other reference to the old handler name.